The STATUTREM view models no longer compile against the current Welvovo model library. ResultatStatutRem is no longer a namespace but a type that holds the enums. Several enum members have also been renamed: the situation types and the social statuses. This view model, which shows the selected situation and the director's pay, must build again and behave exactly as before. Each situation choice should show the same situation and label, and the salaried or self-employed amount should display under the same text. Leftover imports that no longer resolve or are unused should go.

Today the view model imports Welvovo.Model.Entity.ResultatStatutRem as a namespace. Its switch on the situation type matches ETypesSituation.Optimisé, ComparéNonOptimisé and ComparéEtOptimisé. GetMontantRemu compares StatutSocialChoisi with StatutSocial.DirigeantSalarie and StatutSocial.Independant. In the model library, ResultatStatutRem is now a class with nested enums, and the members have new names. The using directive therefore fails, and so does every enum reference. The sibling view models in this folder use ETypesSituation.ACTUELLE, COMPAREE, StatutSocial.Salarie, TNS and AUCUN.

I could fully qualify each reference as Welvovo.Model.Entity.ResultatStatutRem.ETypesSituation, as one sibling already does in one spot. I prefer a using static directive on ResultatStatutRem. It keeps the short ETypesSituation and StatutSocial names at every call site and matches how the other STATUTREM view models handle it. I map each member by meaning. Optimisé becomes OPTIMISEE and picks SituationOptimisee. ComparéNonOptimisé becomes COMPAREE and picks SituationComparee. ComparéEtOptimisé becomes COMPAREEOPTIMISEE and picks SituationCompareeOptimisee. DirigeantSalarie becomes Salarie and Independant becomes TNS. Each branch keeps its label text, and the Salarie branch still reads rubric 547067. The switch's first case is outside these hunks, so I still need to check that it compiles against the new names.

I am also dropping TortaTix.Wpf.Validation and Welvovo.Controls.Base.Extensions. I still need to confirm that ConvertStringToDec, used in GetMontantRemu, resolves through another import. Other files and further usings will need the same treatment.

A test should pin down that each ETypesSituation value selects the matching Situation and sets the expected TextSituation string. It should also check that a Salarie situation sets TextRemu to "Rémunération nette du dirigeant salarié :" and formats rubric 547067 with "C2", and that a TNS situation takes the second branch.